The financial reporting code in this file (monthly turnover, cash flow, dealer journals and bank statement lookups) is hard to read and maintain. Agreement statuses are compared against bare numbers, 10 for the excluded status and 7 for the status that marks a journal as due, so a reader cannot tell what is meant. The code is also scattered with variables that are set and never read, and with report objects that are built twice in a row. Please tidy this up so the intent is clear, with reports and lookups returning exactly the same results as today.

GetMonthlyTurnover and GetCashFlow both load lay-by agreements with a filter of LayByStatusId != 10, and GetDealerJournals sets IsDue by checking LayByStatusID == 7 in two places. The same method already turns LayByStatusID into a readable Status through clsAgreements.AgreementStatus, so the enum is right there. The numbers 10 and 7 are the same status codes written without names. I plan to compare against (int)clsAgreements.AgreementStatus.Cancelled and (int)clsAgreements.AgreementStatus.Active. Before I do, I need to check the enum and confirm that Cancelled is 10 and Active is 7. If either value is different, this stops being a rename and changes which agreements the reports count. Casting to int keeps the comparison the same type as LayByStatusId, so the LINQ query should translate to the same SQL as before. That is worth checking in the generated SQL too.

The rest is dead code. Both report methods compute Months2 from YearMonthDiff against DateTime.Now and never use it. YearMonthDiff is plain arithmetic, so removing the call has no side effect. Count1 is LayByTransactions.Count() on a list that ToList has already built in memory, so no extra database call goes away with it. The drUpdt1 to drUpdt4 objects in GetMonthlyTurnover and drUpdt1 in GetCashFlow are created and never touched. TotalRepaybyCFT, DealerPaidbyCFT, MonthlyPaymentsbyCFT, XFeePaymentsbyCFT and LoyaltyPaymentsbyCFT are each assigned a new CashFlowTransaction twice in a row, and the first object is thrown away immediately. I will keep one construction and all the field zeroing after it. The comment there says the zeroing matters because AmountMTotal is added to, not assigned.

In the bank statement methods, GetBankStatements, GetBankStatementsDebits and GetBankStatementsCredit each declare a List<BankStatement> BankStatements that nothing reads. GetPaymentBankStatement has a DealerJournalref set to 0 and never used. In the credit method I need to make sure nothing further down refers to BankStatements before I delete it, or the build will fail. The compiler will catch that anyway.

I am deliberately not restructuring the month loops, the switch that writes one AmountM column per pass, or the three passes in GetCashFlow that each advance StartDate. Folding those into arrays or a helper is tempting, but the goal is a cleanup that keeps the output identical. Reshaping the date-window logic carries a real risk of moving an off-by-one, and the comments about YearMonthDiff counting both end months show how fragile that logic is. Related files get the same kind of treatment: GetAge gets a clearer parameter name, YearMonthDiff drops a redundant Math.Floor, and the All status filter and the notification type get names. That matches the scope I am keeping here.

Edge cases are few. LayByStatusID in GetDealerJournals is already passed to GetEnumValue<AgreementStatus>, so it is an int, and comparing it with the cast enum works the same way. Any agreement whose status is not a defined enum value still falls through the != filter exactly as before.

For tests, I want to pin down that GetMonthlyTurnover and GetCashFlow still exclude agreements with status 10 and include the others, with the same monthly amounts and AmountMTotal as before for a fixed FromDate and fixed data. GetDealerJournals should mark IsDue true only for status 7 and false for the rest. A small assertion that the enum's Cancelled and Active values are 10 and 7 would guard against someone renumbering the enum later.